Every raster format handler overrides the same shared base, but the overridable members and helpers carry inconsistent or unreadable names. The SGI codec calls them PrepareSaveInfo, DetectFormat, LoadRasterPage, ReadPixels, SavePage and ReadHeader. The PNM, PTOCA and Scitex CT handlers use other names for the same steps, and the metadata and colour-space helpers have names that say nothing. This makes the codecs hard to compare, review and extend. I want the SGI codec, like its sibling handlers, built on the common raster codec base with one clear vocabulary, and with unchanged reading and writing behaviour.

Today SgiCodec derives from FormatBase. Its overrides use names that differ from the other handlers'. The writer setup is PrepareSaveInfo, header validation is DetectFormat and header parsing is ReadHeader. Page construction is LoadRasterPage, pixel reading is ReadPixels, saving is SavePage and options creation is CreateSaveOptions. Inside these it calls helpers whose names are unclear. ColorSpaceBuilder.ႷႠ builds the writer from a list of accepted colour spaces. header.ႷႷ and header.ႳႥ() set and get the metadata tree. base.ႤႳ prepares the writer in SavePage. The file also imports the ႳႭ namespace.

The problem is not what the code does but that nobody can read it across formats. The PNM handler calls its validator IsValidHeader and its writer setup BuildSaveInfo. The PTOCA plugin has ReadPageStructure and ReadPageData, and Scitex has CompressPage and CreateRasterPage. All of these are the same lifecycle steps. The sibling handlers are moving to App.Imaging.Resampling.RasterCodec, which exposes one set of names: IsSignatureValid, CreateReader, ReadPage, FillPage, CreateWriter, WritePage and CreateDefaultOptions. SgiCodec has to follow, or it is left alone on the old base.

So I change the base class and rename each override to its counterpart. Nothing else changes: same parameter lists, same bodies, same return values. DetectFormat becomes IsSignatureValid and still compares against SgiMagic. ReadHeader becomes CreateReader, and LoadRasterPage becomes ReadPage. ReadPixels becomes FillPage, PrepareSaveInfo becomes CreateWriter and SavePage becomes WritePage. The helper calls move to ColorSpaceBuilder.Build, header.SetMetadata, header.GetMetadata and base.BeginSave. After that, I think nothing from ႳႭ is used any more, so I drop that import and keep ႳႭႥ, ႳႭႨ and ႳႳ. I could keep FormatBase and add wrapper methods with the new names, but that doubles the surface and keeps the confusion.

The details that can go wrong are the signatures. An override whose parameters differ even slightly from the base member will not compile. CreateWriter has to keep the trailing bool flag. WritePage has to keep all seven parameters in order. CreateReader has to keep loadMetadata as a bool in third position. The null check on the writer in WritePage stays, and so does the early exit in CreateReader after the colour-map error. The metadata block keeps adding the leaves tagged 1400 through 1412 only when loadMetadata is true. The tree is still set unconditionally before that block. ReadPage still attaches header.GetMetadata() to page.Metadata.Child.

Other places need attention. Anything that calls these members by their old names on SgiCodec or FormatBase needs updating, such as a registry or factory that builds the codec list. I also need to check that RasterCodec really provides BeginSave and the same protected state SgiCodec uses today, such as default extensions and parameter collections. The remaining handlers in the project need the same treatment so that no override is left pointing at a member the new base lacks.

Tests should pin down that behaviour is the same. An SGI file with the 474 magic should still be recognised, and a file without it should be rejected. Reading should produce the same dimensions and colour space. It should also attach the thirteen metadata leaves when metadata is requested and none when it is not. Saving should still accept the gray, gray-alpha, RGB and RGB-alpha 8-bit spaces, and a round-trip through WritePage and reading back should give identical pixels. A build of the whole solution is the first check, since a mismatched override fails there.